In SlotsMachineDB, a couple of properties still pack both accessors onto a single long line, while the rest of the class, and the level data class, use one accessor per line. The selected double-jackpot property and the respin-count property should follow that layout, so the file reads and diffs consistently. Behaviour must not change.

V_SelectedDoubleJackPot and V_RespinNum each sit on one line with a getter and a setter. V_RespinNum is the denser of the two: its getter returns m_NowMission.RespinNum only when m_NowMission.RespinAll is greater than zero, and -1 otherwise, while its setter writes m_NowMission.RespinNum. Neighbours such as HighRollerOnce already split their accessors over separate lines. The level data class is being reshaped the same way, with one declaration per line, so this is a matching style pass.

I'm only expanding these two properties into block form with unchanged bodies. I'm not converting them to auto-properties. Both have explicit backing storage, m_SelectedDoubleJackPot and m_NowMission, and the respin getter has logic. Read-only one-liners like V_DoubleJackPotIconList and V_RespinAll keep their compact form because they have a single accessor. Nothing calls these differently afterward, so no other code needs touching. The main thing to check is that the respin condition stays exactly strictly-greater-than-zero with the -1 fallback.